In Enemy's CheckDie, the local holding the dropped bonus is named with a single letter, which makes the tutorial drop paths harder to follow. Two despawn calls also carry a redundant `this.` qualifier that the rest of the class does not use. I'd like these tidied up for readability and consistency. Gameplay must not change: drops, tutorial prompts and despawning should behave exactly as they do now.

CheckDie declares a BonusController local called `b`. It is assigned in two places: the armed tutorial drop for the boss (Drop(6)) and the death-count tutorial drop (Drop(isSpawnRocket ? 11 : 10)). Both hand it to TutorialManager.CheckShowTutorialWithItem. The one-letter name says nothing about what the value is, and it sits in a long method full of flags like isForceDropBonus and dropShipTutorial. I'm renaming it to `bonus` at its declaration and at every use. That means the two Drop assignments and the two CheckShowTutorialWithItem calls. Any use I miss would fail to compile, so the compiler guards the rename. I do need to check for shadowing of an existing `bonus` name, because a C# local that hides a field of the same name still compiles.

Separately, two despawn paths call PoolUtils.Despawn(this.mTransform, true). Elsewhere the class refers to fields such as health and boss without `this.`, so I'm dropping the qualifier. It is purely a stylistic change. mTransform is a field in this class, so the reference stays the same.

I'm deliberately not restructuring CheckDie or pulling the tutorial drop logic into a helper. The method has order-dependent side effects: dropShipTutorial is cleared and isForceDropBonus is set before Drop's behavior elsewhere depends on it. A naming cleanup shouldn't risk moving those. No new tests are needed beyond the existing build. A quick tutorial playthrough confirming that boss and kill-count drops still trigger their prompts would be a reasonable sanity check.